The test that checks a non-list answer is rejected ends with a blocking wait on the helper task that answers the request. It should await that task instead, so it does not block the test thread and the xUnit analyzer stops warning about it.

Right now AnAnswerThatIsNotAListOfNamesFails is a synchronous void test. It sets up an HttpListener on a free port to act as a fake scheduler, and a task named answered serves the reply. The test asserts that client.GetListOfJobs throws InvalidOperationException with "not a list of names" in the message, and then calls answered.Wait(). That blocking wait is the problem. It ties up the thread, any failure from the task arrives wrapped in an AggregateException, and xUnit flags blocking task operations inside test methods.

The simplest fix is to make the method return a Task and await answered. I use the fully qualified System.Threading.Tasks.Task because I'm not sure the file has a using for that namespace, and this way I don't have to touch the imports. Everything else stays as it is. The Assert.Throws call stays synchronous because GetListOfJobs is synchronous, and the using block still disposes the listener only after the await finishes. If the answering task fails, the test should surface that exception directly rather than wrapped.